The Documents link on the application architecture edit page, and on many other edit pages, passes its folder type to the documentation manager as a bare hard-coded number. For this page it is "10", for issue details it is 5, for application it is 9, and so on. Nobody can tell which number means which folder without looking it up, and a wrong digit silently files documents under the wrong type. Each link should name its folder type so the mapping is clear and lives in one place.

On this page, hlDocuments gets an onclick that opens Content.aspx with Page=UC_DocumentationManageList, RelatedID set to iID, and FoldTypeID filled from the literal string "10". The same link is built in two places: once when an existing record loads, and again after a successful update. Other edit controls repeat this pattern with their own literals: 5 for issue details, 9 for application, 12 for MTTR activity, 13 for database backups, 20 for audit compliance. The fix is to take the value from the shared PublicData.FoldType enum, using ApplicationArchitecture here, and cast it to int so string.Format writes the numeric ID rather than the enum name. Writing the bare enum would put "ApplicationArchitecture" into the query string and probably break the list page's lookup. That is the one trap to avoid.

I could add a helper that builds the whole OpenUrl string, since the format is repeated everywhere. I'd rather keep this pass mechanical and swap only the argument, so each page behaves exactly as before. Both call sites in this file need the change, and so does every sibling control. The enum member for ApplicationArchitecture must equal 10, and that still needs a look. A test should check that the rendered onclick still contains FoldTypeID=10 and that the other pages keep their old numbers.